A frame from the Tell device that is longer than the read buffer gets cut off, so the virtual serial port loses data on large transfers. Also, when disconnecting, the TCP connection and stream stay open if anything in the disconnect sequence throws. Both should be fixed.

The read loop stops as soon as n reaches buffer.Length or the timeout runs out. So anything past the buffer's size is never read in this call and never reaches the port. A longer fixed buffer would only move the limit. Instead I drop the length condition and double the buffer with Array.Resize when n reaches its end, just before the next one-byte Read. The loop still ends on timeout, and it still returns "" when isTransmitting goes false. The caller probably has to trim to n as before, which I still need to check. A test should send a frame longer than the first 1024-byte buffer, say 'abc' and then 1000 'x' characters, and assert that readSerialData returns all 1000 bytes.

In the disconnect path, tcpConnection.Close and stream.Close sit inside the try after CloseChannel and writeMsg("SRDisconnect"). If either of those throws, the empty catch swallows the error and the socket stays open. Moving both Close calls into a finally makes them always run.